The AnglePlus convention in TransformXY reads backwards: Ang0 currently measures plan angles from the Y axis and Ang90 from the X axis. Ang0 should mean an angle from the X axis, in line with GetAngle. Every caller must still produce exactly the same points, so no placed geometry shifts.

Today TransformXY sends AnglePlus.Ang0 to PolarP2, sends Ang180 to PolarPi, and lets everything else, Ang90 included, fall to the final branch. GetAngle subtracts π/2, so it is measured from the Y axis. In this method the two offset corner points are built with Ang90, first toward π and then 1.5π, and toward 0 and then π/2. They use the final branch, which is the ordinary X-based direction. The label is misleading, and anyone who pairs GetAngle with Ang0 has to know the convention is flipped. I am swapping the enum check inside TransformXY so that Ang90 maps to PolarP2, and dropping the π/2 shift from GetAngle.

That swap reverses the meaning of every existing call, so each caller has to be flipped too. That includes this one, the grid stepping code, the MoveType X/Y curve moves and the TESS-based offset helper. Otherwise points land on the wrong axis. Here Ang90 becomes Ang0, and the path stays the same. The minimum offset check, the ±Zoffset lift and the Ang180 branch are untouched. A test should pin the cross1 and transform1 coordinates for a fixed pnt and offset, including the case where offset is below ToFt(2) and gets bumped to ToFt(4). The expected values are the ones produced before the change.